In the Twister app, the impression and action queues are built from their text fields, and they pick up junk entries. These include blank lines, lines with a trailing carriage return, and a lone empty entry when the field is empty. Only real, non-empty lines should be drawn.

Right now `RegenerateImpressions` and `RegenerateActions` split their source strings on '\n' alone. Its own comment says this keeps blank lines. With Windows line endings, every entry except the last also keeps a trailing '\r'. An empty field produces one empty string, so the queue holds a single blank item instead of being empty. Both lists are then shuffled and loaded into `_impressionList` and `_actionList`, so any of those blanks can be drawn.

I'll split on both '\n' and '\r' with `StringSplitOptions.RemoveEmptyEntries`. That handles CRLF, lone CR and LF in one call, with no separate trim or filter step. Lines made only of spaces still survive. An empty field now yields an empty queue, so whatever dequeues from these queues probably needs a look to confirm it copes with that. I'll update the stale comment in `RegenerateImpressions`. Tests should pin down that CRLF input gives clean entries, that blank lines are dropped, and that empty text gives an empty queue.